The Identity Broker API clients fail to exchange some data contracts correctly. Adapter configurations, which are also ISerializable, do not go out or come back by their properties. Schema and adapter-entity field keys do not come out as plain field names, and keys sent back as objects with GroupName/ValueName are not read. Both round trips need to work for adapters, schemas, joins, mappings, filters and priorities to go through the API.

The shared transport builds its JsonSerializerSettings with only a StringEnumConverter. Newtonsoft's default contract resolver treats any type implementing ISerializable as an ISerializable contract. So ZenmeDor.AdapterRemotingConfiguration, which the clients now use in place of the product's own type, is written from its GetObjectData entries rather than its public properties, and the API side probably won't match that shape. I set a DefaultContractResolver with IgnoreSerializableInterface = true so such contracts go by their properties. I prefer that to per-type attributes, because the setting covers any other dual-purpose contract too.

The field keys GroupedNameValueCollectionKey and AdapterEntityValueCollectionKey get the new ValueCollectionKeyJsonConverter. It writes the key's string form and reads either that string or a GroupName/ValueName object. A null key must stay null. A test should round-trip an adapter via AddAdapterAsync/GetAdapterAsync and check that a grouped key reads back from both shapes.